A schedule variable whose value is not a string, such as a two-dimensional grid of cells, cannot be copied through its field-data array. Reading the array back fails or loses the value. Scheduled jobs that carry grid or other non-text variables need that value to come back unchanged.

ScheduleVariable probably reads its value slot in setFieldDataFromArray with a string cast. getFieldDataAsArray writes the value out as a plain object, so any non-string value, like an object[,] tagged with type 8204, would throw InvalidCastException on the way back in. VariableUpdate has the same pattern, with Value=(string)data[1], and it is being changed to take the object as it is. I want ScheduleVariable to do the same. Converting to text with ToString would avoid the exception, but it would lose the grid, so the value should pass through untouched. Strings and null still work when the value is kept as an object. The other slots, such as the name and the short type code, keep their casts.

Other data objects with this cast pattern probably need a look as well. The existing schedule test is a good place for a check. It fills a ScheduleVariable with a grid, copies it through getFieldDataAsArray and setFieldDataFromArray into a second instance, and asserts that the two Values are equal. That pins down both that no cast fails and that the contents survive the copy.